The Refresh button on the inquiry form does not reliably work on the detail grid (spread1): it acts on a memory handle that is never set, so the grid may not clear or reload. Refresh should operate on the grid's real detail buffer.

The form's setup routine calls VBTools.DetailSetup to bind spread1 to CSR_XNAINQUIRY and the header and detail buffers. It stores the returned handle in RetVal, an Object that nothing reads. Meanwhile cmdRefresh_Click declares its own local memHandle As Short. That local is never assigned before use, so it is always zero. The refresh code probably passes memHandle to the memory-array calls that clear and refill the grid. With a zero handle those calls hit the wrong array, or none at all, instead of the one DetailSetup created.

I'll move memHandle up beside bRegistered as a form-level field and assign DetailSetup's return to it. The handle comes from a single binding call, so Refresh must reuse it rather than rebind. Calling DetailSetup again from Refresh would re-bind the cursor and buffers. The RetVal declaration can stay, though it is now dead. Setup runs before any click, so the handle is set when Refresh needs it. A test should refresh twice in a row and check that the grid shows only the current rows, with no stale or duplicated lines.